The multiplayer handshake between host and clients has the plugin version written as the literal "0.0.152" in several places: the host's advert, the check a client makes against that advert, the greeting a client writes, and the host's check of that greeting. Each release means finding and editing every copy. If one is missed, host and clients disagree about the version and never reach Ready, even when both run the same build. The handshake should always use the plugin's actual version, so a release needs no changes in this code.

The handshake runs through world progress strings. When NetworkServer is active, the host publishes the Advert as "version|hostNonce". The client splits that value and requires host[0] to equal "0.0.152". Until it sees its Accepted entry, the client writes a Greeting of the form "hostNonce|version|netId|owner|clientNonce". The host then checks that pending[1] equals "0.0.152". These four places use the same literal, so they only agree while every copy is edited together by hand. A bump that updates some copies but not others makes the host skip every greeting, or makes every client bail out with Ready = false. The failure gives no sign of why.

I will replace each literal with Plugin.Version, which is probably the single source the plugin metadata already uses; I still need to check that it exists and is a string. I am keeping it separate from ProtocolVersion, which travels in the Hello packet's Name field. That value has its own meaning, and folding the two together would change what the Hello exchange compares. One edge case matters. Both the Advert and the Greeting are split on '|', and the lengths are checked as exactly 2 and 5. If Plugin.Version ever contained a '|', every check would fail. A normal dotted version is fine, but that is an assumption about its format. Mixed builds, where one side uses the old literal and the other a newer Plugin.Version, will simply not match. That is the intended behaviour for mismatched versions.

A test should run host and client with the same Plugin.Version and confirm that the Advert and Accepted values come out right and that the client reaches Ready. With versions that differ, the client should stay not Ready, and the host should write no Accepted entry for that greeting.